The update project folder is being renamed from "007_TALRANIANetNonExecutableUpdate" to "TALRANIA.Net.NonExecutableUpdate", to match its namespace. The tests still look for the old folder name, so they can no longer find the repository root or the shipped layouts. The tests need to follow the rename.

FindRepo starts at AppDomain.CurrentDomain.BaseDirectory and walks up parents until it finds a directory named "007_TALRANIANetNonExecutableUpdate". The setup that follows then copies every file from that folder's Payload/Layouts into Program.LayoutsPath. Once the folder carries its namespace name, the loop never matches. It climbs until dir.Parent becomes null and then fails on dir.FullName, so setup breaks before Connect runs. The simplest fix is to put the new name in both places. A shared constant would avoid the repetition, but the other test files also hardcode the folder name in their own ways: NonExecutableUpdateTests uses "..", segments, and DataSetTests uses a slash-joined relative path. I keep the literal inline to match them and keep the change mechanical.

Other files need the same rename: the Payload paths in NonExecutableUpdateTests and DataSetTests. Comments that use numeric prefixes like 001, 003, 006 and 008 should also switch to project names. Anything else that still uses the old folder name, such as the solution, project references or build scripts, still needs a look. No new test is needed. The existing suite passing again after the rename pins it down, since layout loading and Stock.XML reading both depend on the path resolving.